The measurement scan-source enum in GedoScan2's project IO cannot express scan data from an external source, imported scan data, or trolley-measured 3D geodata. Callers also use other names for the existing import sources, such as Geo, LaserScanner, Ascii and E57, and these do not compile against it. Both the new kinds and those existing names need to be supported without changing what gets serialized.

Today the enum's local types end at ImportedFromE57 = 10, and every member carries EnumMember, so each is a data-contract value. I need three new sources: External, Import and Trolley3DGeodata. They go at 11, 12 and 13, after the current values, so that no existing number moves and stored projects still read the same. Each gets EnumMember and a doc comment like its neighbours.

For the caller spellings, I could rename members or add an adapter, but renaming would change the serialized names. So I add plain aliases after the region: Geo, LaserScanner, BrimetoDataExchange, Ascii and E57, each equal to an ImportedFrom value. They get no EnumMember, because they only exist so callers can use those names, not as new wire names. The analysis source enum gets the same alias treatment. A duplicate value means Enum.ToString and serialization could return either name, so a test should check that round-tripping ImportedFromScn and its alias Geo serializes under the original member name. It should also pin down the new numeric values.